Nothing checks that the alarm reset button in the live viewer actually reaches the camera and clears a raised alarm. The button sends an HTTP request built from its configured path and the camera's address and credentials. If that breaks, operators cannot clear alarms from the viewer. We want an automated check that a raised alarm on a simulated camera ends when the button is clicked.

The live viewer's alarm reset button is an HttpButton. Its HttpString is "/vb.htm?digitalalarmreset=1", and InitHttpInfo gives it the selected camera's host, port and credentials. A click should then send the request. No test covers this path. I will drive it end to end against CameraSimHost. I feed the sim "motion" and wait until it prints "alarm raised". Then I build the button the way frmLiveViewer's designer and SetSelectedUI probably do, put it on a form that is shown, point it at 127.0.0.1 on sim.Port with the sim's user and password, call PerformClick, and expect "alarm reset" in the output. I show the form because a button that was never shown may not raise Click reliably. Calling the sim directly would skip the button's own request building, and that is the part under test.

The sim writes its output lines from another thread, so a small helper polls sim.Lines under a lock. It checks every 50 ms for up to 10 seconds for a line starting with the expected text. It returns false on timeout, so the assertion fails cleanly instead of hanging.